Three things go wrong in the score screens and text entry. If the score database cannot be reached, opening the score board or the high-score entry crashes instead of carrying on. The board should open empty and load normally once the server is back. A two-player total that doesn't rank still shows the entry screen; it should stay hidden, as it does for one player. Erasing letters and typing them again in a text label leaves them misplaced for right and centre alignment, and sometimes the wrong size. Retyped text should look exactly like freshly loaded text.

When `openConnection` fails to open, in both the score board and the high-score entry, it disposes the connection and swallows the error. `getScores` then hands that disposed object to a `MySqlDataAdapter`, and `Fill` throws. I'll report the message and put a fresh, closed `MySqlConnection` in its place. A null would need null checks everywhere. A closed connection answers `State` cleanly. Its state alone isn't enough, though, because `Fill` opens a closed connection by itself, and this one has no connection string. So `getScores` in both classes, and `insertScore`, have to return early when the state isn't `Open`. On the board that means an empty `Names`. In the entry screen, an unrankable score means the screen should hide. The board's `Hide` should also close the connection, since `Pop` opens it again. Otherwise one connection stays open for as long as the menu lives.

The two-player `Pop` calls `getScores` first and only then sets `hiding = false` and draws everything. A hide decided by `getScores` is therefore always overridden. I'll clear `hiding` before `getScores` and draw only if it is still false, matching the single-player `Pop`.

In the text label, `removeLast` only moves `xPos` back by the placement step, whatever the alignment. With right alignment the remaining letters were shifted left when the letter was added, and with centre alignment they moved half a step. Neither shift is undone, so retyped text drifts. For left and centre, the cursor should come back to the removed letter's `CenterX` minus the step, or half the step. Plain subtraction can't work, because the 'M' path adds a trailing `letterSize / 13` gap. The dead-letter reuse in `addLetter` seems to miss that gap in one 'M' branch, so I'll add it to match the fresh path. A reused letter also keeps the size it was created with. If `setLetterSize` ran in between, it comes back the wrong size, so it needs the label's current size.

For tests, I want a board whose connection string points at an unreachable port. It should open without hiding and with no names. After the string is restored, the next open should show "1  Top", and closing should leave the connection `Closed`. A two-player `Pop(5, true)` that ranks nowhere should hide. For each alignment, loading "AiMq", erasing three letters and typing "iMx" should give the same letter centres as loading "AiMx". Finally, a letter erased, resized to 5 and retyped should have width 5.